When the login scene is entered directly, without the installer having run its YooAsset download first, "download all" from the login screen cannot work. It reuses state from that earlier run, which is missing. Download-all in game should work either way, setting itself up and downloading everything when nothing was prepared.

Today StartDownloadInGame stores the progress and completion callbacks, then calls YooAssets.StartOperationByName on the saved operation, asking for "FsmCreatePackageDownloader". That operation field is only filled by StartDownload, and the doc comment says StartDownload must run first. If the login scene is loaded directly, for example in a fresh process with YooAssets destroyed and no cache, operation is null. The in-game download then has nothing to restart. The downloader step alone would also be wrong there, because package init, version and manifest steps never ran.

So when operation is null I call Init() and then the full StartDownload with the same callbacks, and return. I prefer that to building a partial flow here, because StartDownload already wires the whole patch sequence and the callbacks. The existing path stays unchanged when operation exists. I update the comment to match.

The login test should reset the YooAssetInit singleton, UniEvent and YooAssets, and clear the cache before loading the login scene. It should then check that clicking btn_allUpdate downloads every bundle: the progress text reaches 5/5, the shark bundle exists, and no exceptions are raised.